Fragment effects sometimes break partway through a battle. If the list of receiving units holds an empty slot, the gold, Transform and Rage effects throw and stop there. With fragment logging on, Strength and Range buffs throw when no casting unit is behind them. Fragment data such as "1.5r" or "12.5%" is also read with the machine's regional number format, so players whose locale uses a comma decimal separator get wrong ranges and percentages. Fragments should apply fully, with or without a caster and with gaps in the unit list, and their numbers should mean the same on every machine.

In CombatEffect, each attribute case loops i from 0 to w over the mult array and calls methods on mult[i]. The Strength and Range cases first go through UnitCheck(mult[i], caster), which probably rejects missing units. Three loops have no such guard. The gold case calls mult[i].QueueAttribute unconditionally after posting the gold event. The Transform and Rage cases reach mult[i].Controller inside CanReciever straight away. Any empty or destroyed slot there throws and abandons the rest of the effect. Because Unity objects compare equal to null once destroyed, a plain null check also covers units that died between gathering and applying.

For those three loops I skip null entries, the same way the guarded loops avoid them. I could route them through UnitCheck instead. But the gold loop does not test the receiver at all, and I don't want to add new filtering, such as caster or alive checks, to Transform and Rage that could change who receives them. A bare null test changes nothing for valid units. In the gold case the event is already posted before the loop, so skipping a slot only drops that unit's queued attribute visual.

The Strength and Range log lines concatenate caster.name. Those lines only run when Settings.Instance.m_logFragmentMessages is on, so the failure shows up only with logging enabled, which is the worst time for it. The buff itself never needed the caster's name. I print "none" when caster is null and leave the rest of the message unchanged. The buff logic stays the same.

Parsing is the other problem. The '%' and 'r' branches strip the suffix and call float.TryParse with no culture, which uses the current culture. On a locale where '.' is the group separator, "1.5" can parse as 15 instead of failing, which is worse than an error. Fragment data is authored text, so it must be read culture-independently. I pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which matches the style set the default overload already uses. That way only the culture changes, not what strings are accepted. This needs System.Globalization imported. After a successful parse, the percent branch still sets dataInt from the raw value and divides dataFloat by 100. The range branch still builds effectDimentions from dataFloat and half of it. Any other TryParse or Parse calls in this file, for plain numbers or other suffixes, still need a look, because they probably share the same culture dependence.

One odd point I leave alone here: in the range branch, a parse failure with logging off falls through to building dimensions from whatever dataFloat holds. That is a separate question from culture handling.

A test should pin down three things. First, parsing "1.5r" and "12.5%" while the thread culture is set to a comma-decimal culture should give a range of 1.5 and a percent of 0.125 with dataInt 12, the same as under the invariant culture. Second, applying gold, Transform and Rage with a mult array that holds a null, or a destroyed unit between live ones, should not throw and should still reach the live units. Third, a Strength or Range buff applied with a null caster and fragment logging on should log "none" and still apply the buff.